The update-download test corrupts the releases address to force a download failure. It restores the old value only on the success path, so a failure mid-test leaves later tests pointing at a bad location. The address must always be restored, even when the test throws.

Right now the test saves `Constants.ReleasesAddress` in a local, appends "missing/" to force a `WebException`, and writes the saved value back once "download failed" is seen. If `WaitUntil` times out, or anything throws before that write, the `finally` block only resets `Settings.AlphaProgram` and runs `Seed.Run()`. The broken address then leaks into whatever test runs next. Adding the saved value to `finally` would mean hoisting the local out of the try. Instead I'll use `DesktopStart.PointAtThisMachine()`, which probably sets the addresses back to their normal test values whatever happened before. I'll call it both after the failed download and in `finally`. I need to check that it resets `ReleasesAddress` and does not also clobber other state the test depends on.

With that in place, the local is no longer needed, so I can append "missing/" with `+=`. The test must still show three things: the doctored address produces the `WebException`, the retry after the reset succeeds, and a failure part-way through leaves the address pointing at this machine again.